Drawing effects break in two ways. A mesh item size under one pixel makes the effect fail instead of rendering the frame. Opacity percentages also come out slightly low, so 100% gives an alpha below 255. Sub-pixel sizes should draw harmlessly, and percentages should map exactly onto 0..255.

The pen colour's alpha is built as (int)(blp * 2.55). Because 2.55 has no exact binary form, a product like 100 * 2.55 can land just under 255 and truncate to 254, so "fully opaque" is not quite opaque. Writing it as blp * 255 / 100 does the multiply first, which lands 100 on 255 and still gives 127 for 50. The same fix goes into every other Color.FromArgb opacity across the effects so they all agree.

In item-size mode, itemMesh is sized from (int)spW and (int)spH. Any value between -1 and 1 truncates to 0, and the Bitmap constructor rejects a zero dimension. I could skip drawing when the size is too small, but clamping each side with Math.Max(1, …) keeps one code path and matches how the other effects' work bitmaps are being guarded. Tests should check that 100% opacity gives alpha 255, and that a sub-pixel spacing such as 0,0 renders without throwing and leaves the frame's pixels untouched.